The Outbound module's source files carry `using` directives for namespaces they no longer reference. An example is the Campaign model file in `Torravan.Desktop.Modules.Outbound.Model.Campaign`. These leftovers clutter the files and hide the real dependencies between modules. I want each file to import only what it actually uses.

The Campaign model file imports `Torravan.Desktop.Infrastructure.Controls.Docking.Events` and `Torravan.Desktop.Infrastructure.Modules`. Nothing in the file appears to use a type from either namespace. They are probably left over from code that has since moved or been deleted. I am removing both directives and keeping every other import. Several are still needed, such as `Microsoft.Practices.Unity`, `Torravan.Desktop.Infrastructure.Events` and `Torravan.Desktop.Infrastructure.ViewManager`.

The same cleanup applies to the sibling Outbound files. One of them also needs its collections import changed from `Torravan.Enterprise.Commons.Collections` to `Torravan.Platform.Commons.Collections`. Another needs an added `Infrastructure.Commands` import, and some small interfaces such as `IMyCampaignsMenuView` are being introduced. The hazard is a directive that only an extension method or an attribute depends on, because nothing obvious in the file names that namespace. I still need to check this for each removal. There is no behaviour to test. The check is that the module builds cleanly with no new missing-type errors, and that the existing Outbound tests still pass.